The ADOMD cube loader still assigns the underlying server objects through the old ADOMD-specific properties on the OLAP model types: AdomdObject on Dimension, Hierarchy and Level. The model now exposes these as provider-neutral properties, so the loader should store the dimension, hierarchy and level under those names. That keeps the loading code building and consistent with the rest of the connector.

In this part of AdomdCube, the dimension and hierarchy loaders copy the ADOMD objects onto the model objects. MyDimension.AdomdObject receives the ADOMD dimension, MyHierarchy.AdomdObject receives the ADOMD hierarchy, and each new Connectors.Olap.Level gets MyLevel.AdomdObject set to the current ADOMD level. The model types are moving to neutral names: ServerDimension, ServerHierarchy and ServerLevel. Other partial files of AdomdCube are probably being updated the same way, including ServerMember, UserMeasureGroups, LevelProperties, Hierarchy and Next. This file still uses the old names and needs to follow.

The fix is a straight rename at these three assignments, with the same values assigned in the same order. The Nothing checks and the hierarchy and level enumeration stay as they are, so I keep behaviour identical rather than folding in any other cleanup. A null MyAdomdObject is still stored before it is checked. I'll search the project for any remaining AdomdObject, AdomdLevel, AdomdMember or AdomdDimension references that probably need the same rename. The main check is that the project compiles. A loading test should confirm that the dimension, hierarchy and level each expose their server object through the new properties, and that levels still get their name, description and unique name.